The damage-on-collision behaviour is hard to read because several private fields and locals have cryptic names: a timestamp used to pace the TNT countdown, the vector used to shove a spinning character, the renderer grabbed before an object is destroyed, and the object spawned on pickup. Anyone maintaining the script has to trace each usage to work out what these names mean. I want these renamed to self-describing names so the intent is obvious at a glance. Behaviour, timing, spawned object names and anything visible in the inspector must stay exactly as they are today.

In OnColliderDamage, the field minz stores a time value. LateUpdate compares Time.time - 1.5f against it while isTNT is set, and when the check passes it sets minz to Time.time - Time.deltaTime and increments curTime. So minz is really the time of the last countdown tick. plydir holds spinningGuy's forward direction scaled by 20, set in both the AI branch and the player branch. The spinning update then adds it, times Time.deltaTime, to the rigidbody position while pusher is positive. That makes it a push direction and speed. In StopMe, trnrnr is the Renderer found with GetComponentInChildren and then destroyed. Later, ints is the GameObject made from instantiateObj, named "Nitro", whose Instantiator gets ManualInstantiate(30f, transform.position) started on it.

None of these names say what the value is for, which is why the script is slow to read. I'm choosing names from the role each value plays: lastTick, pushDirection, childRenderer and instance. I considered a deeper cleanup. I could pull the repeated GetComponent(typeof(Instantiator)) call into a local, or replace the magic numbers 1.5f, 20 and 30f with named constants. Either would change more than the naming problem asks for, and it would add risk to a change that should be purely mechanical. So I'm leaving both alone.

The fields involved are private, and the locals are scoped to their methods. Because of that, the rename probably doesn't affect other scripts, and no serialized inspector data is tied to these names. That's worth a quick search of the project to confirm, especially for any SendMessage-style string references to the old names.

Every use has to change in step. minz appears in both the comparison and the assignment in LateUpdate. plydir is assigned in two places and read once in the push code. The Instantiator line uses ints twice. I need to keep the initial value of -1f on lastTick so the first tick still fires at the same moment. I'll leave the "Nitro" string alone, since other code may look objects up by that name. Alignment whitespace around the assignments may shift, and that's fine.

For checking, there is no behaviour to pin down beyond "unchanged". The script should compile. A TNT object should still tick every 1.5 seconds. A hit character should still be pushed forward while pusher counts down. StopMe should still remove the child renderer and the collider and spawn the explosion. The Nitro pickup should still respawn after 30 seconds.